When the XML serialization code cannot read a value any other way, it falls back to BinaryFormatter. That fallback rebuilds whatever types the stream names, and only afterwards checks that the result is an instance of the expected type. Deserialization should accept only the expected type, types from its assembly, and basic value types. Anything else should fail with a SerializationException before it is ever built.

Today, when `success` is false, the code creates a BinaryFormatter, calls `Deserialize(stream)` and then tests `typeAnalysis.Type.IsInstanceOfType(o)`. That check comes too late, because the whole object graph, including any types the stream chooses, has already been built. The same pattern appears in another file that deserializes a byte array against a `type` argument. Replacing BinaryFormatter outright would break data that is already stored in this format. The smallest change that keeps reading that data is to set a SerializationBinder on the formatter, so each type is decided on as it is resolved. I will add a private binder class next to each call site and build it from the expected type.

The binder resolves the type with `Type.GetType(typeName + ", " + assemblyName)`. It throws a SerializationException when the type does not resolve or is not allowed. Arrays are unwrapped to their element type. Primitives, enums, string, decimal and DateTime are always allowed. For a generic type, every type argument must be allowed, and the generic definition must then be assignable to the expected type or come from the expected type's assembly. That means framework generics such as List<T> are probably rejected unless the expected type lives alongside them, so a test should pin that down. Tests should also cover three cases. A round trip of the expected type must still succeed. A stream naming a type from an unrelated assembly must throw. An array of an enum or primitive must pass.